The test suite covers analytics against the local test server, but nothing checks that the game's remote settings and challenge files actually arrive. I want a test proving both files are fetched from the example host and delivered to listeners, so regressions in that path get caught.

The existing tests drive everything through m_server and the RunUntil helper, asserting on what the fake server stores, such as the "level_start" analytics event. S3Manager is the piece that downloads the game settings and challenges and announces them through the static events OnRecievedGameSettings and OnRecievedChallenges, but no test exercises it. I'll write a test that subscribes to both events, touches S3Manager.Instance so the singleton starts its downloads, and waits with RunUntil until both payloads have arrived. Then it checks that the settings contain "pancake" and the challenges contain "b-first", which are probably markers in the example host's fixture files.

Because both events are static, a handler left attached would fire into later tests. So I'll unsubscribe in a finally block, which runs even if an assertion fails. Checking for distinctive substrings instead of comparing whole payloads keeps the test stable when unrelated fields in those files change. I still need to confirm that Touch really starts the fetch and that the fixtures contain those markers.